The loading code that seeds the game-engine list and the console hardware list from CSV tables uses short, opaque local names, "ap" for each engine and "ka" for each console. Anyone reading or editing these loops has to work out from context what the object is, and the two loops look alike even though they build very different things. Please make these loops readable by giving the per-row objects names that say what they are. Loading behaviour must stay exactly the same: the same fields filled from the same columns, and the same lists populated in the same order.

There are two loading loops in ConsoleCSVHandler. When globs.completedGameEngines is empty, the first loop walks every row of the table from CSV.LoadCsv("gameenginelist", 0). For each row it builds a Project holding the name, start and end dates, complexity, cost and three techlevels entries. It sets TechLevel from complexity and appends the result. When globs.completedHardware is empty, the second loop runs for 42 rows over several parallel tables: consoleNames, consoleFees, consoleDates, esrbTech and consoleData. For each row it builds a Project with a picname, three priceSensitivity values parsed with the invariant culture, a fee, dates, an ESRB rating, TechLevel, complexity copied from TechLevel, a platformtype, and a 50-entry salesdata array. Then it appends that.

Nothing is broken here. The trouble is readability. The engine loop calls its Project "ap" and the console loop calls its Project "ka". Neither name tells a reader what the object stands for. Since both are plain Project instances and the field assignments read much alike, it is easy to lose track of which loop builds engines and which builds hardware. That matters most in the console loop, where a dozen assignments all start with the same two letters.

I'll rename the engine loop's local to "engine" and the console loop's local to "console". Those names follow the lists they feed, completedGameEngines and completedHardware, and the comments already talk about "each console". I'm not going to pull the row parsing out into helper methods or build the objects with initialisers. That would change the shape of the code and make the review harder for what is meant to be a zero-behaviour change. A plain rename keeps every assignment on its own line, in the same order and with the same parse calls. The temporary sales array "t" and the loop counters stay as they are. They are short-lived and clear enough in place.

Before I settle on the names, I need to check for collisions. C# doesn't allow a local to reuse the name of another local or parameter in an enclosing scope. So I'll confirm that nothing named "engine" or "console" is already declared in the surrounding method. If a field with either name exists on the class, the local would shadow it inside the loop body, which compiles but is confusing, so I'll look for that too. "console" in lower case shouldn't clash with System.Console, because identifiers are case-sensitive. Each rename has to reach every use, including the reads on the right-hand side: engine.complexity in the TechLevel cast and console.TechLevel in the complexity assignment. Both Add calls also have to pass the renamed variable.

Both locals are declared and used only inside their own loop bodies, so nothing else in the file or the project refers to them and no other code needs to change. The CSV layout assumptions stay as they are: the hard-coded 42 rows, the 50 sales columns, and the column indices. Invariant-culture parsing of the price sensitivities stays too.

Because behaviour is meant to stay the same, a test should pin down what the loaders produce, not the names. After loading, the engine list should hold one Project per row of the engine table, with name, dates, complexity, cost, the three techlevels and TechLevel matching the source columns. The hardware list should hold 42 entries whose fields and salesdata arrays match their rows, in table order. Running that check against the current code and again after the rename would confirm the rename is behaviour-neutral.